In the intro screen script, the two methods scheduled from Start have the uninformative names Test and Test2. That hides what they do: one applies display, frame-rate, time-scale and audio settings, and the other fades the intro out and hides it. Give them names that describe their purpose, and keep the comments accurate, so the startup sequence is easy to follow and maintain.

Start sets _cg.alpha to 1 and uses Invoke by string name. It schedules Test at 1 second and Test2 at 0.5 seconds. Test2 sets the screen resolution, turns off vSync, sets targetFrameRate to 33, sets Time.timeScale to 1.5 and sets effect audio volume from ObscuredPrefs. Test tweens the canvas group alpha to 0 over 1 scaled second with DOTween and hides the intro when the tween completes. I want the names to say what each method does, so Test2 becomes ApplySettings and Test becomes FadeOut. The comments in ApplySettings and Start that refer to Test also need updating.

Because Invoke looks methods up by string, a rename the compiler can check would not catch a stale name. The strings in Start have to change along with the method names, or the calls silently stop firing. Using nameof would remove that risk, but I am keeping to string literals to match the current style. I still need to search the project for any other Invoke, SendMessage or animation event that uses these names. The timing and order stay the same: ApplySettings at 0.5 and FadeOut at 1. A quick play-mode check should confirm that the settings apply first and that the intro then fades out and hides.